Menu screens pass bare string-table numbers for common labels such as "Close", and a few other shared labels appear the same way elsewhere. Readers can't tell what a given number means, and a typo goes unnoticed. Shared labels should be referred to by readable names.

In UiMapScreen the prompt refresh builds a Start-button close prompt with `_gui.String(1582)`. The same literal 1582 appears in the messages, party tab, journal, character, abilities and inventory screens and in the item station. 236 is used for the select prompt in the main menu, character generation and the item station's act hint. 32346 is used for the equipped tag. Nothing says what these numbers mean, and each screen repeats them on its own. I want one shared set of named string references, CommonStrRefs, in Pelbenia.Core.Ui, with entries such as Close, Select and Equipped.

The map screen keeps its local MapNoteStrRef because only this screen uses it. Only the shared references move. Each file that now uses CommonStrRefs needs the Pelbenia.Core.Ui import if it lacks one. The values must stay exactly the same, so the rendered text does not change. A test should check that CommonStrRefs.Close resolves to the same string that 1582 did, and likewise for Select and Equipped.